In the constraint dialog for a new car constraint, adding several constraint kinds, deleting one and then saving should store only the kinds that remain. At present, deleting a kind from a constraint that has not been saved yet does not work as a user expects: the save produces errors or keeps the wrong kinds. Deleting an unsaved kind should simply drop it, and saving should then succeed.

DeleteFromLocal in the generic repository handles an item that the context reports as Detached by fetching it again with GetById(item.Id), and it then always calls Set.Remove on the result. A kind row added to a brand-new constraint has never been saved, so it is probably detached and GetById probably finds nothing. Remove is then given null and the delete fails. My fix is to call Set.Remove only when the item is not null. The row is new and not stored, so skipping it matches what the user asked for. I prefer this to special-casing new rows in the dialog's view model, because every caller of DeleteFromLocal gets the same treatment. I'll update the doc comment to describe this new case.

The test opens the window in Add mode and turns on IsManyConstraintsOnCar. It sets a reason, adds kinds 1 and 4, moves to the first kind, deletes it, then saves and exits. It should assert that no messages appeared. It should also check that the stored constraint holds only kind 4, which proves the deleted row never reached the database.